The 8540 dynamometer's power enum names only On, so stopping the running function means casting 0 to LVEms8540.Power, which is easy to get wrong and reads badly. Callers should be able to write LVEms8540.Power.Off. Also, closing the 8540's serial port while a function runs should stop the dynamometer, so that readings fall back to zero rather than the machine being left running.

Today LVEms8540.Power names only On. As the test comment puts it, any other value stops the running function, so the 8540 tests declare a private Off by casting 0 and pass that to Set8540StartStop. I will add a real Off member to the enum. It probably needs the value 0, so existing casts keep behaving the same. Then the tests can drop their local constant and use the named value. A plain bool or a separate Stop method would also work, but it would change the Set8540StartStop signature that callers already use. Naming the missing value keeps that signature as it is.

The second part is shutdown. Close8540 should leave the dynamometer stopped, not just drop the port with the last function still set. So closing has to issue the stop, or otherwise clear the speed and torque, before the port goes away. I still need to check what Refresh reads once the port is closed, so that the zeros come from a real stop and not from stale or missing data. The test should run the dynamo in torque mode at 2 N·m and read back { 0, 2 }. Then, with no explicit Off, it should assert that Close8540 returns true and that the next refresh reads { 0, 0 }. The motor case keeps using Power.Off explicitly, so both ways of stopping are covered.